The top bar, with its coin store, is built separately for the main menu and for the slots game, and the two copies have drifted apart. On the main menu the coin store button is called CoinStoreButton, while in the slots game it is InAppButton. The pack layout and the bar's contents also differ. Tests must remember which name goes with which screen. I want one top bar, laid out the same and named InAppButton wherever it appears. The repeated test setup for a player past both tutorials should also be shared, not copied between test classes.

Two scene builders in GameScenes each lay out the top bar and the InAppScreen coin store. The main menu version places the packs at 2 - 2*i, uses sprites for the health, stamina and levels bars, and gives the bar an AnimateTweenUsingPositionArray between (0, 8, 0) and Hidden. Its coin store button is named CoinStoreButton. The slots gameplay version places packs at 3 - 2*i, uses bare nodes for the health and levels bars, has no tween, sits at (0, 13, 0), and names the button InAppButton. Both wire onTopBarInappPressed and onTopBarBackPressed and pass the InAppScreenHandler into GM_UITopBarController. So the behaviour is the same, and only the names and layout disagree.

I'll pull this into one TopBar helper in the shared part of GameScenes. It takes a parent and a position, builds the InAppScreen with one card per InAppHandler.InAppIDArray entry, and returns the controller. I'm settling on InAppButton as the one name, since it matches the handler and the store screen. It also means the slots scene, which I'd expect to be harder to reach in tests, keeps its names. The slots builder still needs the InAppScreenHandler and the InAppButton game object for its own wiring. Rather than widen the helper's return type, I'll look them up by name: InAppScreen under the top bar's parent, and InAppButton under the bar. The names are fixed by the helper, so the lookups are stable. The shared file's usings probably need GenericMenus for the types the helper touches, and System looks unused there, though that still needs a check at build time.

One edge case: the slots bar now gets sprites instead of nodes, the 3 - 2*i spacing, and the tween component with its (0, 8, 0)/Hidden targets. It starts at (0, 13, 0), so it only moves if something triggers the tween. That is probably only the menu's show/hide, but I should look at what drives AnimateTweenUsingPositionArray in the slots scene. The main menu bar still starts at Hidden, and only its packs shift by one unit.

On the test side, MainMenuTests has a private StartPastTutorials, and OnlineAndShopTests repeats the same four steps twice. Those steps are Start, mark the game and store tutorials shown, and Restart. I'll move them onto the Game test host as a public static method that returns Restart's screen, and call it from both classes. Every tap on CoinStoreButton becomes a tap on InAppButton. That covers the back-stack test and CoinStoreUnpaidChangesNothingAndPaidCreditsTheCoins.

The tests should pin down the rename in both places. On the main menu, tapping InAppButton should show "text Coins1: 50", and back should return to the store screen. Buying from that store unpaid should still report "InApp not paid: Purchase cancelled: coins_275" with CashText at 200. The registration tests should behave as before through the shared setup.